When default due dates are filled in for debts and receivables, payroll and fixed-asset purchase movements lose the due dates they already have. Sales and other movements with no due dates also wrongly get one. Only movements that truly lack due dates, and only the intended journal types, should get a default.

Today the grouped test in the default-due-date rule is an OR of three terms. The second half is true when ListeEcheance is null or empty, or when TypeJournal is Paye, or when it is AchatImmobilisation. That has two effects. Any movement with no due dates qualifies, whatever its journal, so a Vente line gets a default due date. And a Paye or AchatImmobilisation movement qualifies even when it already has due dates, so the block rebuilds its list and drops the real ones. The operator is simply wrong: the journal-type check should narrow the empty-list check, not widen it.

I am keeping the Banque, Caisse and OD branch as it is. I am making the other branch require an empty list and, on top of that, a journal type of Paye or AchatImmobilisation. I am leaving the body alone; per its comment, a default date outside the filter range still leaves the list as it was.

A test, probably through RenseignerEcheanceDefautMvtSansEcheance, should pin down two things. A Paye movement with due dates of 40 and 60 keeps them. An empty Vente movement stays empty, and the call still succeeds.